The local counter in the toolbar text box's width-sizing code is misspelled as iAdjConut. That makes the logic harder to read and search. I want the name spelled correctly everywhere it appears, with sizing behaviour left exactly as it is.

The sizing method starts from iAdjWidth and subtracts the overflow button's width and margin when needed. It then loops over this.Owner.Items. For each ExToolStripTextBox it increments a counter and subtracts that item's horizontal margin; other items go through a separate branch. If the counter is greater than 1, the remaining width is split evenly among the boxes. Finally the result is clamped so it never falls below DefaultSize.Width. The counter is named iAdjConut, which is just a typo for "count".

This is a pure rename to iAdjCount. It touches the declaration, the increment, the "greater than 1" check and the division. The variable is local to the method, so nothing outside it depends on the name and nothing else needs to change. The comparison, the integer division and the default-width clamp stay as they are. No new test is needed beyond a successful build. Any existing checks on how the boxes share the strip width should still pass unchanged.